The Data Matrix decoder misreads valid symbols when the first codeword after a C40, Text or Base256 latch happens to equal a latch or unlatch value, such as 230 or 129. That codeword is really part of the segment's data, or the Base256 length, but the decoder treats it as another latch or an unlatch and produces the wrong text. For example, "www.example.com" encoded in Text and "GMAIL" encoded in C40 do not decode correctly. Those codewords should be decoded as segment data, and a Base256 latch at the very end of the input should fail with a clear error.

In the main dispatch loop, a C40, Base256 or Text latch records `lastEncoding`, sets the new encoding, advances `pointer` and then uses `continue`. So the next codeword goes back through the latch and unlatch checks before any segment decoder sees it. In C40 or Text, the first codeword of a value pair can legally be 230, and in Base256 the length byte can be anything. The decoder takes these for control codewords. Separately, a segment loop near the C40 handling breaks out whenever `ina[i] == LATCH_C40`, so 230 inside a segment also ends it too early.

The fix is to let the latch branches fall through. They become an else-if chain, and the selected decoder is then called at once with `inPointer[0] = pointer`. I keep the `continue` on UNLATCH, because unlatching only switches encoding and the following codeword should be examined again. I also drop the `LATCH_C40` break in the segment loop and leave the existing termination logic in that loop to end the segment. A sibling decoder in another file has the same dispatch loop, so it needs the same fall-through. Otherwise the two would disagree.

Falling through means a decoder can now be entered with the pointer past the end of the input when the latch is the last codeword. For `decodeBase256` I add a bounds check that throws `DecodeCWException` with "Length after BASE256 latch expected". The C40 and Text decoders still need a look to confirm they handle an empty segment at the end of the input. Tests should cover a Text latch followed by 230 and a C40 latch followed by 129, with the expected strings.